The settings form is full of casts and conversions that do nothing: index variables cast to the type they already have, a string literal passed through Convert.ToString, and the PMIN limit cast to byte before it is compared with or assigned to a NumericUpDown value. Alongside the plotting code's unclear local names, this noise makes the time and limit logic harder to read and review. I want this file tidied so the intent is obvious at a glance, with no change in what the form shows or how it clamps the P0–P7 time fields.

Right now the form's setup sets comboBox_series.SelectedIndex from (int)selected_series and comboBox_model.SelectedIndex from (int)selected_model. It uses selected_series directly as an index into model_count, so it is probably already an int. I still need to check the declarations of both fields. If they are int, the casts are redundant and dropping them changes nothing. If one of them turns out to be a wider or unsigned type, the cast is doing real work and has to stay.

In the reset branch, ed_I, ed_U and ed_P are set to 0. Then textBox_Max_I.Text is given Convert.ToString("0"). Converting a string literal to a string just returns "0", so the literal itself is the honest form. The very next line assigns textBox_Max_I.Text again from Convert.ToString(ed_I). I am leaving that pair of assignments as it is, because this pass is only about the conversions.

The bigger block is the P0–P7 validation. For each numericUpDown_time_ctr_Pn, if the byte-cast value is below P_min_value, the code checks whether the value equals (byte)PMIN or 9. If so it assigns (byte)PMIN; if it is between 1 and 8 it assigns P_min_value. NumericUpDown.Value is a decimal. The comment above the block already says the value is treated as a decimal in these branches. A byte or int PMIN converts to decimal implicitly in both the comparison and the assignment, so the (byte) cast only adds clutter.

The one edge case I have to rule out is PMIN being outside 0..255, or not integral. In that case (byte) would wrap or truncate, and removing it would change both which values match and what gets written back. I will check PMIN's declaration before touching these eight pairs of lines. If it is a small integral constant, the result is identical. I am leaving the leading (byte) cast in each outer `if` alone, because it does affect how a fractional Value compares with P_min_value. The 1..8 branch and the literal 9 also stay untouched.

I am doing all eight fields the same way rather than adding a helper that loops over the controls. A loop would be a structural change and belongs in its own step. Keeping each block textually parallel means a reviewer can check them against one another line by line. In the plotting code, the same kind of readability work is happening separately: num2 becomes width and point3 becomes bar, with the comments updated to match. That work needs no coordination with this file.

A test should pin down that the observable behaviour has not moved. Loading with a nonzero series count should select the same series and model indices as before. The reset path should still leave "0" in the three max boxes. For each Pn field with a value below P_min_value, a value equal to PMIN or 9 should end up at PMIN, and a value between 1 and 8 should end up at P_min_value. A value at or above P_min_value should be left unchanged, and the method should still return true. Running the same cases on the current build and on the cleaned-up build, and comparing the resulting control values, is the simplest way to confirm the edit is purely cosmetic.